The observer wrappers in the interop layer have generic, numbered names such as NativeResetHandle and NativeLayout.Record16_60, and their reset calls go through equally opaque names. Nobody can tell which model a wrapper observes without digging. Rename them after the model they watch so the interop code can be read and maintained.

NativeResetHandle owns a pointer to a NativeLayout.Record16_60. Its constructor gets that record from NativeMethods.NewObserverRecord using the model proxy. reset passes it to NativeMethods.ResetNativeHandle and then calls GC.KeepAlive, and DestroyPointer frees it with DeleteRecord. The behaviour is fine. The trouble is the names: handle, record type and reset entry point say nothing about the model involved. This wrapper observes contour modification, so I am renaming the class to ContourModificationObserver, its record type to ContourModificationObserverRecord, and the reset call to ResetContourModificationObserver. The sibling wrappers get the same treatment, e.g. GeometryChainObserver and CustomManagerObserver, so one naming rule covers all of them.

This is only a rename, and each step stays the same. The class is partial, so I also need to check the other parts, the NativeLayout record declaration, the NativeMethods declaration, and every place that constructs or holds this wrapper. Those probably include host model classes, which keep their observer in a field. A test should confirm that construction, reset and Dispose still work and that the record is deleted exactly once.